Pressing Fire1 sometimes does nothing. The ball control, swing and power-bar scripts read the press inside the physics step, and that step does not run every rendered frame, so presses get dropped. Every press should register, once, and the tests should show this.

Right now the scripts call Input.GetButtonDown("Fire1") inside FixedUpdate. GetButtonDown is only true during the frame the button goes down, so a press is lost whenever that frame has no physics step. I'm fixing it by catching the press in Update, storing it in a flag, and acting on it in the next FixedUpdate, which in the ball control and swing scripts then clears the flag. I'm not moving all the logic into Update, because the velocity changes should stay in the physics step. The cost is that a press can now take effect a frame later than before.

The tests are affected by that delay. In two places they call Press() and then immediately assert on body.velocity: once expecting Vector3.zero after the second press, and once expecting velocity.z in the range 1 to 20 plus a playing AudioSource. With only one frame after the press, the physics step may not have consumed the flag yet. So those calls become Press(2), which probably advances two frames. I still need to check that the Press helper takes a frame count and actually steps the host that many times. The tests should confirm that one press gives exactly one effect: the first press starts the ball moving, and the second press brings it to zero velocity.